In the SpawnOre effect, the split request code sits in a one-letter variable named `s`. It is hard to tell at a glance what it holds, especially where the element name is read from it further down. Give it a name that says what it holds, with no change in behaviour.

SpawnOre splits request.code on underscores into an array called `s`. If it has fewer than 2 entries, it returns a Failure with INVALID_PARAMETERS. Later it passes `s[1]` to ElementLoader.FindElementByName and fails again with INVALID_PARAMETERS if that returns null. Between those two uses there is other code, so by the time a reader reaches `s[1]` the name gives no hint that it is the element part of the code. I'm renaming the variable to `codeParts`, which says it is the pieces of the request code.

This is only a rename. The length check, the index, the failure responses and the try/catch retry path all stay as they are. I'll check that no other line in the method still uses `s`, and that `codeParts` doesn't clash with any existing local or field. No new test is needed. Existing tests for too-short codes and unknown element names should keep passing unchanged.